The money calculation in WearingScript stores the ordered cloth in a local named idPola and the ordered pattern in idUkuran. Those names don't match what they hold, and idPola also collides with Reg.idPola. The comparisons are hard to read and easy to get wrong. I want the locals to plainly say which order field each one is, with the payout left unchanged.

Today the method reads the order into two locals. idPola gets Reg.clothOrder1 or Reg.clothOrder2, and idUkuran gets Reg.paternOrder1 or Reg.paternOrder2. It then checks Reg.idCloth against idPola and Reg.idPola against idUkuran. Each match adds 40 to Reg.plusMoney and each miss adds 20. The logic is correct, but the names are backwards. The line comparing Reg.idPola to idUkuran reads like a mismatch, and a local idPola sitting beside Reg.idPola makes it easy to swap one for the other. I'll rename the locals after the Reg fields they copy, clothOrder and paternOrder, keeping the existing "patern" spelling so they match those fields.

This is a rename only. The order/order2 precedence stays as it is, including the noted inconsistency with Start, and so do the 40/20 amounts. The locals are probably used only in the lines I'm touching, but I still need to check whether either old name appears further down the method, for example in the accessory scoring. A test should set matching and non-matching cloth and pattern values under each order flag and confirm Reg.plusMoney is the same before and after.